Boosts bought in the shop (double points and double cash) can be bought and counted, but they do nothing in a run. The next run started while a boost is held should use one of each held kind, doubling score earned or coins earned for that whole run. A later run or retry with none left should pay normally.

Right now AddCoins adds the raw number and AddScore adds s times Multiplier, so nothing that is held in the inventory affects a run. The place to decide which boosts a run has is the reset that clears saved_coins, saved_score and the quick-combo state at the start of a run. A retry probably goes through it too, so a retry should take a fresh boost if any is held, or none. In that reset I read the boosts list from PurchasableCountEntryData: the first entry is double points and the second is double cash. For each one, a small helper checks the InventoryManager count, takes one away if there is one, and returns 1 or 0. I keep those values in boostDoublePointsUsed and boostDoubleCashUsed, so each gain becomes a factor of (1 + used). This keeps the factor an integer and lets the results screen or stats read which boosts were used. Holding several of a kind uses only one per run. In AddScore the doubled value also goes to GoalEntry.GotPoints, so goal progress counts the boosted points. I should check that restoring a checkpoint snapshot does not run the reset again and take a second boost.

Alongside this, the boosts screen should close when the main menu leaves, so it does not stay open over the game. The test should buy one of each boost, play a run through the points and cash gates, and expect double score and double coins. The results screen cash should match. The inventory should end at zero. A retry should then pay single amounts, with both used values at 0.